Several closeups in the D group keep stale on-screen state when the player leaves with the return button and opens them again. A half-set code shows its old digit sprite, and the riter closeup can come back looking different from how it should. Tapping the solved element again may also repeat the solved effect. Reopened closeups should show what the save data says, and solved steps should fire only once. Tests should cover this.

The closeup tests already cover the normal path for each puzzle. None of them leave a closeup partway through and reopen it. Elsewhere in this round, ClosetRBAction repaints its noobjs from nosprites when colorno is reset, and GraffitiAction puts backsprite[backno] back on the background. So the reset code in these actions clears the counters but probably leaves the renderers showing the last frame. The D-group actions probably have the same gap, and I still need to check each one's start or reset path. The fix belongs there, in each action: redraw from its own state when it opens. A return-button hook would miss other ways in.

The tests should fix the visible result. In the number puzzle, tap noobj[0] once, return with (250, -350), reopen at (0, 0), and expect the sprite named "no0". For the riter closeup, equip, tap, wait, return and reopen, then assert riter is inactive. After one more tap it should be active. For the quest closeup, tap d[4] again after FlagData[0] is set and QuestStatus[1] is 2. Then assert "sekeikai" appears exactly once in Host.Logs, so the solved branch does not run a second time. Host.Errors should stay empty throughout.